The core project library this code builds against has been updated. Several of its enums, flag sets and method signatures have changed, and this file no longer compiles. The affected code covers the label view filter check, component item display codes, component price edits and the component reprice. Please bring it in line with the current library. The goal is a clean build with the same behaviour users see today: each division filter still shows the same component items, FEE components still appear only under their own filter, and section headers are still hidden while a filter is active.

`IsItemInViewFilter` branches on the transfer item's type. There is a branch for components, which switches on `LabelFilters` and matches `Div` "L", "M" or "E", or `Cat` "FEE". There is a branch for sections. The component-listing code further down picks divisions with the same filter values. All of these use names that the library no longer has: `ItemType.Component`, `ItemType.Section`, and the `LabelFilters` members `Standard`, `OptionMat`, `OptionCon` and `Option`. The renamed filters now describe the division directly as Labor, Materials, Equipment and Others. The type enum the file should use is `TransferItemType` in the core project namespace, so I'll alias it as `ItemType` and keep the call sites readable. The category document types get the same aliasing treatment.

The transfer type no longer has a separate component kind. "This is a component" therefore becomes an `Item` whose `FromComponent` is set, and a section is now a `Header`. One side effect inside the branch is that `isFromComponentOtherThanFee` reduces to `!isFee`, because `FromComponent` is always true there. That is harmless, and I'll leave the expression alone. I'm less sure that every item typed as a component before also had `FromComponent` set. If some did not, such an item would now skip the filter switch and the attached-item recursion. That needs checking against how the library fills `FromComponent`.

The mapping has to stay one to one with the old behaviour: Standard becomes Labor for "L", OptionMat becomes Materials for "M", OptionCon becomes Equipment for "E", and Option becomes Others for FEE. The three guards that collect components from the price list must use the same new names, so the view filter and the component list keep agreeing on which division goes with which filter.

The other breaks are signature changes. `GetDispCodes`, `GetMaterialComponent`, `GetEquipmentComponent`, the assemblies' `GetFirst` and `FindComponent` now take out parameters instead of ref. The pre-initialised nulls stay valid, so this is a keyword swap. `SetIdealComponentToApplyBSC` now takes two more arguments. I'll pass null and false, which I expect keeps the old single-component behaviour, but I still need to look at what those parameters control. The old fine-grained `ItemFlags` lists are gone. When reading the attached item I'll ask for `LinFill | Item | Attributes`. In the reprice lookup I'll replace the base, markup, overhead, profit and division flags with `UnitPrice | LaborBurden`, keeping `Components`. I still have to confirm that these groups cover the fields read afterwards, mainly the activity unit price and the assembly yield.

I considered adding local shims or extension methods with the old names so the body wouldn't change. That would leave two vocabularies in the code, and sibling code in this namespace is already moving to the new `LabelFilters` names and flag groups. Switching outright is cleaner. The other files in this namespace have already had the same treatment, for example the old combined-division and line-item filters and the changed error codes.

A test should feed `IsItemInViewFilter` component-derived items for each of the divisions L, M and E, plus a FEE item. Under each new filter, exactly the same items should pass as before, and a Header should be hidden when filtering is enabled. Another test should reprice a component through the price list and check that the yield is still picked up and that `PriceModified` on a material or equipment component still reflects a change to `Base`.